When a dialog holds two geographic coordinate inputs, as the region dialog does, switching the format on one panel also changes how the other displays and reads its value. A panel showing degrees, minutes and seconds ends up misread as decimal degrees. Each panel should keep its own format. New panels should still start with the format the user picked last.

Today `inputType` in CoordInputGeographic is a static field shared by every instance. The constructor checks the radio button matching it, and the InputType setter writes it. So when the user checks decimal degrees on one panel, every other live panel reads and formats its spinners under the new format, even though its own radio buttons and spinner ranges still show degrees, minutes and seconds. A second panel's MapPoint then comes back wrong. Sharing was meant so a fresh panel remembers the user's preference, and that part is worth keeping.

So I split the state. A static `lastInputType`, seeded from the geographic transform's configured format, picks the starting radio button in the constructor. An instance `inputType` drives display and parsing. The setter writes both, so the latest choice still carries over to new panels without touching existing ones. The test should build two panels, set the second to degrees, minutes and seconds with a point, switch the first to decimal, and check that the x of the second's MapPoint still matches within a second of arc. Afterwards it restores the shared start format.